The server tasks that attach documents to outgoing messages no longer build against the current version of the AlriDor library. Its attachment-insert and PDF-password calls have different signatures, and the name `PDF` is no longer unambiguous. The code needs to compile again and behave as before: link or encrypt the attachment, then log the resulting blob id.

Today this task attaches a document in one of two ways. When `posilatPloseVse` is set, it calls `Zpravy.InsertPriloha` with the stored blob id and passes `id_agenda` by ref as the result slot. Otherwise it encrypts the PDF through `PDF.SetPassword`, which may rename `nazev_souboru` by ref, and inserts the bytes with `idb` passed by ref. The library now declares the returned blob id of both `InsertPriloha` overloads as an out parameter, so the ref calls no longer compile. The bare `PDF` also seems to clash with another type of that name now in scope, so I'll use the full name `AlriDor.Dokument.PDF.SetPassword` rather than add a using alias, which would spread the ambiguity fix across files. `SetPassword` keeps its ref file name.

The first branch needs care: `id_agenda` is both the input blob id and the out target. C# reads the value argument before the call writes the out, so the existing blob is still attached and the audit line logs the id that comes back. Keeping `idb = null` is harmless with out. The other senders need the same adjustments, plus casts where `GetNullOrData` now returns nullables. A test should check both branches log the returned id and that the encrypted attachment uses the possibly renamed file name.